The geometry helpers in the CADConstruction namespace work entirely in double precision, yet several of them start their accumulators and comparisons with single-precision float literals, and a few declare a point on one line and assign it on the next. This makes readers wonder whether float precision matters here and adds clutter. I want the numeric literals to match the double type they are used with, and the point declarations to read naturally, without changing any result returned by GetCentroid, PointInTriangle, Compute3DCentroid or oCompute3DCentroid. This is part of a wider tidy-up that also drops unused using directives elsewhere.

Today GetCentroid starts accumulatedArea, centerX and centerY at 0.0f and later scales the area with 3f, while PointInTriangle compares each sign result against 0.0f. Every variable involved is a double, so the compiler widens those float constants to double. The code works, but float literals in double arithmetic suggest a precision concern that does not exist, and a reader has to stop and check whether anything is being truncated to float. The centroid routines that build sp also declare the variable and then assign new Point() or new Point3D() on the next line for no reason.

I plan to replace the float literals with plain double or integer literals: 0.0 for the initial values and the comparisons, and 3 for the multiplier. I keep them as literals rather than adding named constants, because the values are tiny and obvious, and the comment above the multiply already explains the 6A divisor. I fold each split declaration of sp into a single initialised declaration. I leave the loop structure, the i and j indexing and the rest of each method alone, so the scope stays small and easy to review.

Numerically nothing should change. Zero and three are exactly representable in both float and double, so widening 0.0f or 3f gives the same double as 0.0 or 3. The strict less-than tests in PointInTriangle therefore keep classifying values exactly as before, including a sign result of exactly zero, which still yields false. Merging the declarations only joins a declaration and an assignment that already sat next to each other, with nothing in between, so the initial state of sp is the same.

Nothing else in this file depends on these literals. The related cleanup in other files removes using directives that are probably unused, and each one still needs a build check to confirm it. A test should fix GetCentroid on a simple known polygon, such as a square or a right triangle, to its expected centroid. It should check PointInTriangle for an inside point, an outside point and a point exactly on an edge, so that any accidental change in how the comparison against zero behaves shows up at once.